When a shop's blacklist.json is unreadable, for example truncated or half-written, the next add silently replaces it with a new list holding only the new item. The existing entries are lost. The file should be left untouched and the caller should see the failure.

Today the load path in BlacklistService catches any exception from reading or deserializing the file and falls back to an empty BlacklistData, which it caches. AddToBlacklist then appends to that empty list and writes it out, overwriting the corrupt but still recoverable file. The save path also swallows write exceptions, so callers believe the add worked. I plan to narrow the load catch with a filter, so it only applies when the file does not exist. A missing file is still treated as an empty list, but a file that exists and cannot be read now throws. I prefer this to a plain rethrow because it keeps first-run behaviour intact.

On save I clear _cachedData and rethrow, so the next load rereads the file. The comment about swallowed write errors also needs updating. Callers that relied on getting true or a count back probably need a look. The test should write a truncated JSON file, expect AddToBlacklist to throw, and check that the file content is byte-for-byte unchanged.